Every generated proxy and invoker in the ROService layer casts its channel to RemObjects.SDK.IChannel before it starts a request or response message. In the BussinessCooperation client, for example, each of HasCooperated, ModifyPopedom, GetAssistanceManList, GetAssistancePopedomData, HasChecked and HasReaded repeats that cast. The casts add noise and tie each call site to one channel interface. The channel should be passed as it is, with the same service names, method names and parameters on the wire, consistently across all the services.

In this client class, each method follows the same fixed pattern. It initializes the shared __Message as a request, passing `(RemObjects.SDK.IChannel)__ClientChannel`, the literal "BussinessCooperation", `__GetActiveInterfaceName()` and the method name. It then writes the parameters as Ansi strings, except that `funId` in ModifyPopedom is written as Int32. It finalizes the message, calls `__ClientChannel.Dispatch(__Message)` and reads the results back. The Dispatch call already uses `__ClientChannel` without any cast. So the field's declared type is usable directly as a channel at that point, and the cast on the initialize call looks redundant. That is probably the case, but I still need to confirm that the field's declared type converts implicitly to the parameter type of InitializeRequestMessage.

The need comes from consistency, not from a runtime failure I can point to. The same explicit cast appears in this file and across the other proxies and invokers: OtherService, GlobalConfigService, ButtonTileConfigService, and on the server side in FunModuleMulSearchDefField and TabSheetConfigService, where `__ServerChannelInfo` is cast for InitializeResponseMessage. Those files spell the cast two ways, either `(IChannel)` or the fully qualified `(RemObjects.SDK.IChannel)`. Removing the cast everywhere lets the compiler bind to whatever the message API declares for the argument's real type. It also stops the code from naming the interface at each call site.

The main risk is overload resolution. If InitializeRequestMessage or InitializeResponseMessage has more than one overload, the cast currently forces the IChannel one. Without it, the compiler might pick a different overload that takes the concrete channel or channel-info type, and that overload could behave differently. I need to check the overload set on the message type before changing every site. If an overload exists that better matches the field type, I need to be sure it is the one I want. If the field's type does not convert implicitly at all, the build will fail, which is at least loud. I will not change anything else in these methods. The service name strings, interface name lookup, parameter order and types, and the fill-dispatch-read sequence on the shared message all stay as they are. The note in GlobalConfig that calls on one proxy must not run concurrently still applies unchanged.

Beyond this file, every other proxy and invoker that carries the cast has to change too, so the codebase stays uniform. I also want to search for any remaining casts to IChannel on `__ClientChannel` or `__ServerChannelInfo` in files I have not opened yet. A stray one would not break anything, but it would defeat the point of the cleanup.

For tests, the build is the first check. It proves the implicit conversion holds at every site. Beyond that, I would drive one client method, such as HasCooperated, through a fake or loopback channel. The test should assert that the outgoing message carries service "BussinessCooperation", the active interface name, the method name "HasCooperated", and the `num` parameter. Its counterpart should check that a server invoker such as TabSheetConfigService's GetTabCaption still emits a response naming "TabSheetConfigService" and "GetTabCaption" with Result, dataXml and errMsg. Together these pin down that the same overload is used and the wire contract is unchanged.